The alternate opaque U-factor that the standards report comes back without a U-factor unit, so it probably does not display or convert correctly in SI. Code that looks up standard roof, wall and floor U-factors also needs to call them with the arguments it has on hand.

StdAltOpaqueU wraps AltNonresOpaqueU in a Value tagged AppUnits.UnitType.BaseIP. Everywhere else a U-factor carries BTUPERHRSQFTF; JAIVRow.UFactor, for example, defaults to that type. A BaseIP value probably passes through unit conversion unchanged, so a metric user would see the IP number under the wrong label. Retagging it as BTUPERHRSQFTF fixes that without touching the numeric result.

Code elsewhere in the project calls the standard U-factor helpers with a different shape. Roof lookups pass a climate zone plus a crawl-or-attic flag, walls are looked up by description under a "prescriptive" name, and floors use the existing spelling PrescritiveFloorU. I want thin static overloads that forward to ADDRoofU(CZ), MandatoryRoofU(), ADDWallU and PackageAFloorU. That is simpler than reworking every caller. The extra arguments are ignored because the values do not depend on them, and a comment should say so. Whether the callers need the odd spelling kept still needs a look. A test should check the unit type of StdAltOpaqueU, and that each overload returns exactly what its underlying method returns for every climate zone and flag value.